The test classes tag their summaries and [Fact] attributes with short codes such as D1–D6, B6, C17, C18, B1–B14, E1–E7, F1–F7, G1–G4 and H1–H5. These codes refer to a job list that the test files do not explain, so a reader of a test cannot tell what "D2" or "C17 (after C8)" means. The tests should read on their own. Summaries and attribute comments should describe each job in plain words, or say nothing where the test name already does. No test behaviour should change.

In this printer and invoice test class, the class summary opens with "Printer and invoice jobs (D1-D6, B6, C17, C18)". Almost every [Fact] carries a trailing code comment: "// D1", "// D2, D3", "// B6", "// C17", and so on. A few of these comments add real description after the code. One is "C17 (after C8): accepting an order prints its invoice when its location's printer is online". Another is "D2: the checks before the popup opens and before the printer is saved". A third is a long list of codes for the offline-printer scenario. The test method names already say what each test does, for example PrinterTabListsThePrintersPerLocation and TestPrintPrintsOnEachAddedPrinter.

The problem is that the codes point into a numbering scheme that lives somewhere else. Inside the test project they are opaque. Anyone maintaining the tests has to look up an outside list to read a comment. If that list is renumbered, the comments quietly go wrong. The other test classes have the same habit in their summaries: main screen, Android head, profile, reports and menu availability. So I am cleaning this up everywhere, not in one file only.

My approach is to strip the codes and keep any prose they carried. Where a comment is only a code, I drop it and leave a bare [Fact], because the method name already describes the job. Where a comment has a description, I keep the description and reword it so it stands without the code. "Accepting an order prints its invoice when its location's printer is online" is one example. "The checks before the popup opens and before the printer is saved" is another. For InvoiceMessagesWhenItCannotPrint, "C17, C18" becomes "Printing and preview", which is what those two jobs are in this file. The longest comment is on WithTheStoredPrinterOfflineOnlyAnAddedBluetoothPrinterPrints. There I turn the two code lists into words: "Connection check, adding, test print, printing and preview when the stored printer does not answer…", and then "the same on that printer". I considered two other options. One was keeping the codes and adding a legend. The other was moving them into xUnit traits. Both still tie the tests to an outside numbering, and that tie is what I want to cut.

The edge case that needs care is the second half of the Bluetooth comment. It lists "H4, D3, B6, C17", and I summarise that as "the same". Without the codes I cannot spell out that set item by item. "Then the same on that printer" is accurate enough, since the test body exercises those steps on the added Bluetooth printer. In the summary I keep the rest of the text untouched: the SYVEREN_PRINTERS default, the receipts folder, and the "Kitchen Olaya" fixture details. Only the parenthetical codes go.

The same edit goes into the summaries of MainScreenTests, AndroidHeadTests, ProfileTests, and the report and menu-availability classes. In each one I delete only the parenthesised code range and keep the descriptive clause. Other files may still carry per-test code comments, so I should grep the test project for patterns like "// [A-H][0-9]" to catch any left over.

All of these are comment changes, so behaviour stays the same and no new test is needed. The check is that the project still builds and the suite passes unchanged. I also need to make sure no [Fact] lost its attribute, so that the count of discovered tests matches what it was before.